Several things break when the ledger runs under Mono.

- Clicking a column header in the table or the report throws instead of sorting.
- Inserting a column while a cell is being edited goes wrong. A balance typed into the new column is not kept and not saved. Opening an empty cell's editor and leaving it spoils the saved CSV.
- A column added by a new snapshot can appear in the wrong place.
- The advisor comments window loses the blue colour, bold text and bullets.
- The welcome dialog ignores its "don't show" box.
- Opened from Help, the welcome dialog closes by itself.
- At start, the welcome dialog or the password prompt can appear over the splash before the main window fades in.

All of this should behave as on Windows, with tests for each case.

The existing UI tests cover the advisor comments window only loosely. They compare just the lines made entirely of Latin-1 characters, because Mono's RichTextBox.Rtf writes "•" as \'2022. So the test has been built around the loss of bullets rather than catching it. The window the comments open in gets its text from getAdvisorComments, which today returns rtxtAdvisor.Rtf, and that is Mono's re-export. I plan to keep the RTF the report builder produced whenever the box still has text. The test can then require the full text to match, including "•". It can also require the first character in blue (0, 0, 255) and at least one line starting in bold.

Sorting by header click fails because Mono's automatic sort parses the currency text and throws. I don't want to patch the formatting or drop "C2". Instead I'll make every column Programmatic, including columns added later, and sort on the cells' underlying values: numbers as numbers, everything else as text, with the new row kept last. A test clicks header 10 of the grid and header 2 of the report, raising the mouse events at the header's centre. It then checks that the non-new rows come out ascending.

insertColumnAtSelectedCell currently builds its column by hand with ValueType double and "C2". It also leaves any open edit running. On Mono, ending an edit on an untouched cell still commits it and fails to parse the currency text. So the method will first try EndEdit, and if that fails, cancel and end again. The column will be built by the same formatting routine as the others (FormatDgv1a), so it gets the same type and style. The tests are:
- Inserting while editing must leave IsCurrentCellInEditMode false.
- Typing 222 into the inserted column, then opening and leaving the editor again, must keep 222.0 and save as "ins.csv" with the success message.
- Opening and leaving an empty Hysa-Online January cell must still save that row as "Hysa-Online,+,4.2,," at its start.

When a snapshot adds a column, the new column is a clone. On Mono the clone keeps the template's DisplayIndex, so I'll set it to the last position. The existing snapshot test gains a check that column 11's DisplayIndex is 11, since that is where it gets saved.

For the welcome dialog, Introduction closes itself whenever lastTable is non-empty. That is right at startup but wrong when the user opens it from Help, so it needs to know it came from the menu. The test opens it from the menu with a table already open, waits up to a second for the dialog's own timer, and requires it to still be visible. The "don't show" box needs a test across several starts:
- Leaving it unchecked brings the dialog back at the next start.
- Checking it stops it.
That gives three showings over four starts. The settings handling probably now writes something after lastTable, so the quit test should look for "lastTable=…\r\n" anywhere in the file rather than at its end.

Startup order needs a test of its own. It runs once with no last table and once with a protected .nwl. It records, at the moment the Introduction or GetString prompt appears, whether any SplashForm is still open and the main form's Opacity. Both cases must see no splash and full opacity. Where exactly the splash closes and the fade finishes still needs a look in the startup code.